The generated interop binding classes pass their metadata tokens to `IL2CPP.GetIl2CppMethodByToken` as unsigned literals, such as `100674323u`. The token lookup in the interop runtime we build against probably takes a signed integer. If so, those literals do not convert and the bindings do not compile. Every binding type needs its token arguments written so they are accepted, across all the affected files. Each type must still resolve exactly the same native methods by the same token numbers, so runtime behaviour stays the same.

In `SlowedMobEntry`'s static initializer, the class pointer and field infos are resolved by name. The five method pointers are resolved by token through `GetIl2CppMethodByToken`: the `Damageable` and `SpeedEffector` getters and setters, and the constructor. Each token is a `u`-suffixed literal, which makes it a `uint` constant. The comment there already notes that these tokens are tied to the exact native assembly. The same pattern runs through `ThreatEntry`, `SpikedWallDamageTrigger`, `BaseMobGoal`, `AngryMobGoal`, the other mob goals, `BaseWeaponObject<T>`, `IThrowable`, and more.

The likely cause is the token parameter's type in the lookup helper. C# has no implicit conversion from `uint` to `int`, so a `uint` literal cannot bind to an `int` parameter. Dropping the suffix is the lightest fix, and it holds even if I've misread the signature. A plain literal is an `int` constant. A non-negative `int` constant that is in range converts implicitly to `uint`, so the same text compiles against either parameter type.

Two alternatives are worse. Adding a cast at every call site clutters hundreds of lines. Adding an overload to the runtime helper touches code we don't own. Every token here is around 100.67 million, far below `int.MaxValue`, so no value overflows or changes sign. The numbers themselves must stay exactly the same; only the suffix goes. I also need to check that no token anywhere in the bindings exceeds the signed range. For any that did, dropping the suffix would leave the literal a `uint`, so it would still fail to bind to a signed parameter.

The same edit has to be made in every binding file that calls the lookup, not only the ones I've looked at, or the build will still fail somewhere. I'll search the project for `GetIl2CppMethodByToken(` followed by a `u`-suffixed literal to catch the rest. For verification, the project should build cleanly. A runtime check should confirm that each method pointer, for example `NativeMethodInfoPtr__ctor_Public_Void_Damageable_ISpeedEffector_0`, resolves to a non-zero pointer. It should also confirm that constructing a `SlowedMobEntry` and reading its properties behaves as before.